The mana kinds are getting plain colour names across the battle code, so that they read the same as the hinters (RedManaHinter, BlueManaHinter, GreenManaHinter) and the yellow, violet and pink text fields. The gem-style names (Ruby, Aqua, Emerald, their Dark variants, Amber, Amethyst, Opal) are going away. The participant view that shows mana counts must use the new names and keep working exactly as before. Each kind should still update the same label, the plain and stronger variants should still share one label per colour, and Classic and Advanced should still each show only their own set.

This participant view builds an empty manaKindToTween and three more dictionaries keyed by ManaKinds. manaKindToValueForTween holds a zero starting value for each of the nine kinds. manaKindToTextField maps every kind to a label, and the Dark variants reuse the label of their plain colour. manaKindToHinter covers only Ruby, Aqua and Emerald. A fifth dictionary, manaKindToHinterPreText, caches the original hint text for those same three plain kinds. Further down, a switch over the game mode skips kinds that do not belong to the current mode. Classic drops RubyDark, AquaDark and EmeraldDark. Advanced drops Ruby, Aqua and Emerald. Everything else in Classic and Advanced falls through to the update.

The ManaKinds members are being renamed project-wide, so every reference here has to follow. The renaming is one to one. Ruby, Aqua and Emerald become Red, Blue and Green. The Dark variants become SuperRed, SuperBlue and SuperGreen. Amber becomes Yellow, Amethyst becomes Violet and Opal becomes Pink. I apply that mapping in all four dictionaries that list kinds and in both case guards. Nothing else in this file should change meaning.

I could keep the old names as obsolete aliases inside the enum and migrate callers gradually. I don't want two names for one kind, though. It invites mixed usage, and it makes dictionary initialisers like these easy to get wrong, because adding both names for the same value would throw a duplicate-key error at runtime. A clean rename keeps one vocabulary.

I leave the serialized field names alone: manaRubyField, manaAquaField and manaEmeraldField. They are probably wired up in scenes or prefabs, and renaming them would risk dropping those references. A short mismatch between field names and enum names is acceptable.

The case guards are the risky part. If a Super kind ends up in the Advanced skip list instead of the Classic one, both members of a pair would tween into the same label. That is exactly what the comment above the switch warns about. So I check that Classic excludes the three Super kinds and Advanced excludes the three plain ones. The hinter dictionaries must still hold only Red, Blue and Green. The Super kinds then look up no hinter and their hint text stays untouched, as before.

Other places change alongside this. The tutorial uses GameModes.Single instead of SinglePlayer and Timings instead of BattleTimings, and the turbo setting is now read through BoolSettings.FasterBattleAnimations. Any other users of ManaKinds still need a look. If the enum is persisted or sent over the wire by name rather than by value, that needs checking too.

A test should pin down three things. Every ManaKinds value has an entry in both the tween-value and text-field dictionaries. Each Super kind maps to the same label as its plain colour. For each of Classic and Advanced, exactly one kind per colour pair reaches the tween step.